The admin pages (AdminManage, chklogin, Do) no longer build. They refer to a DirPre path-level value that the enum no longer provides under its old name. The admin manage page also uses a GridView named GV without declaring it. These pages need to compile again and keep resolving the database path one directory up, so the admin area works.

Three admin page classes build a DirPre with DirPre.DBpathPre.Level1 to find the database path one level above the page. The DBpathPre enum now names that level One, so every reference to Level1 fails. Adding an alias member back to the enum would hide the mismatch rather than fix it. I would rather update the callers in xadmin_AdminManage, xadmin_chklogin and xadmin_Do to DirPre.DBpathPre.One. I still need to confirm that One stands for the same depth Level1 did, so the resolved path doesn't move. I should also search the rest of the project for any other Level1 uses.

Separately, xadmin_AdminManage uses a grid control named GV, but the class has no field for it, probably because the designer partial isn't generating it. I'll declare it as a protected GridView, since the page framework binds protected fields to markup controls by ID. The markup's control ID must match GV exactly. A check should show these pages compile, still resolve the database path one level up, and that GV binds on AdminManage.